Undo and Redo don't work in the threaded action handler today. Its undo and redo delegates are never set up, so those actions can't run on the worker thread the way checks and copy do. Undoing or redoing an edit, such as adding a material, should revert or reapply it and give back the menus afterwards.

Today the ThreadedActionHandler constructor builds only the checks, copy and general-purpose delegates, and its comment says the other delegate fields stay null. So _UndoDelegate and _RedoDelegate are null, and any path that goes through them to run undo or redo on the worker thread has nothing to call. I'll build both delegates in the constructor. Each will point at a small static method that calls Undo or Redo on app.Document.Construction.Mediator.CommandHandler. This follows the pattern of the existing delegates rather than adding a separate mechanism. The beam-run relations delegate stays null, and I'll update the comment to say exactly that.

For the test in the supervisor tests, I'll add a steel material through the material operations adapter and assert its id is present. Then I call sp.Undo() and wait until the id is gone and the File menu is enabled again. After that, sp.Redo() should bring the id back with the menu re-enabled. The wait matters because the work is asynchronous and the menus are probably disabled while it runs. How the supervisor dispatches through these delegates still needs a look.